The AccessRights flags only have their technical names (Read, Update, Aux1 and so on), so permission checks in application code read awkwardly. SystemPermission also has no codes for data access or a super-user. Callers need readable aliases and these two system permissions, with existing values left unchanged.

AccessRights is a flags enum ending at Aux1 = 0x40, Aux2 = 0x80 and All, the OR of Create, Read, Update, Delete, Aux1 and Aux2. Calling code that talks about viewing, changing or an option right has to spell Read, Update or Aux1, which says little about intent. I want to add aliases that share the existing values: Nothing for None, View and ReadOnly for Read, Change for Update, and Option for Aux1. Since they are pure aliases, All stays as it is and nothing stored changes. One edge case is that ToString and enum parsing may report a different name for a value that has several names, so code that prints rights should still be checked. SystemPermission ends at Messenger = 10007, so I continue the numbering with DataAccess = 10008 and SuperUser = 10009.

This adds no behaviour by itself. Any code that should honour SuperUser or DataAccess still needs a look. A test should check that each alias equals its base value and that All is unchanged.